User group records break whenever a value contains an apostrophe. Adding a group named, say, "Lab's Admins", editing or deleting a group whose id or lab code holds a quote, or looking one up fails, and the report logging fails when the online user's name has one. These values are entered by users and apostrophes are normal in names and descriptions, so the group screens should accept them. Stored and logged values should be exactly what was typed, and the command text written to the event log should still run correctly.

Every method in this user group class builds its SQL by joining raw strings into single-quoted literals. Insert, the update and delete methods, the two report methods and the plain lookup all insert Id, LabCode, Name, Describtion, Id2, LabCode2 or OnlineUser between quote marks as they are. When one of those values holds an apostrophe, the literal ends early and the rest of the value becomes stray SQL text. The statement then fails to parse, and because each method wraps its work in try/catch, the caller probably sees a false or empty result rather than a clear error.

The obvious alternative is to switch to parameterized commands, since command[2] already uses Parameters.AddWithValue for the log text. I don't want to do that for command[0]. Its CommandText is copied into EventLog as plain text, which probably means it is replayed or audited later as a complete statement. A parameterized CommandText would store placeholders and lose the actual values. The report methods also pass plain strings to DLSQLC.DLSQLC.ExecuteSql and sqlselect, which probably take no parameters, so parameterizing them would mean changing that data layer too. The smaller fix that keeps the logged text self-contained is to double each single quote inside the literal, which is how T-SQL writes an embedded apostrophe. I'll add one private static helper in the class and wrap every interpolated value with it, so no method keeps its own copy of the replacement.

The helper has to handle null. C# concatenation turns a null string into an empty one, so today a null Name produces N''. If the helper calls Replace on null it will throw. Returning null for null input keeps the current result. Non-null strings change only where they contain a single quote, so plain values produce exactly the same SQL as before.

I need to apply the helper only at the point where a value goes into a literal, and only once. Escaping twice would store doubled apostrophes. The report-all method's eventname is a fixed string with no quotes, so it can stay as is. The per-id report builds eventname from Id2, so that one needs wrapping. The date and time strings come from DateTime formatting and don't need it. Insert, update and delete also pass eventname, which includes Id or Id2, together with OnlineUser into BLUser.EventCommand. That method still needs a look to see whether it builds SQL by joining strings the same way. If it does, the same helper or an equivalent should be applied there. Other classes in this project that build queries the same way probably have the same problem.

The escaped text also goes into EventLog through the @com parameter. The log will therefore hold the statement with doubled quotes, which is the correct form to run again, not the doubled value itself.

Tests should insert a group whose Id, Name and Describtion contain apostrophes. Reading it back should return the exact original strings with single quotes, not doubled ones. Updating and deleting by an Id2 or LabCode2 that contains a quote should affect exactly that row. The per-id report should work when OnlineUser and Id2 both contain apostrophes. The EventLog text saved for an insert should run cleanly when executed. Passing a null description should still store an empty string and not throw.